Jalvono tools should be usable by code that talks to a tool over the Mivelin protocol. Today that code can reach the network client of tools that declare Teeness protocol support, but not the client of a Jalvono tool, so Mivelin-based features skip these tools. Separately, the Jalvono sensor firmware update passes the firmware entity, when the application image is probably the one meant. Jalvono tools should expose their client to Mivelin consumers, and their firmware update should target the application.

JalvonoTool derives from Tool and implements IRDTeenessProtocolTool, exposing its internal BrameNiaNetworkClient through an explicit interface property. Mivelin-protocol consumers probably locate a tool's client through a matching interface, IRDMivelinProtocolTool, which also has a Client property of type BrameNiaNetworkClient. JalvonoTool does not implement it, so those consumers cannot get at its client. I will add the interface to the class declaration and implement its Client explicitly, returning the same this.Client. Both interfaces declare a member named Client, so explicit implementations are the clean way to satisfy both without clashing with the internal property. Because both return the same object, Teeness and Mivelin callers share one connection. The Blob.File using is no longer needed, so I drop it.

In the firmware update path, jalvonoSensor.UdateFirmware currently receives FirmwareEntity.Firmware. I will pass FirmwareEntity.Application, since that is probably the entity the sensor expects for the image being flashed. The other arguments (fwData, false, progress, cancellation token) and the IsSuccessful check stay as they are. A test should cover two things. First, casting a JalvonoTool to IRDMivelinProtocolTool yields the same client as the Teeness cast. Second, the update call is issued with FirmwareEntity.Application. Any other tool types that Mivelin consumers expect to handle still need a look.